In the air-exchange dialog, deleting a row leaves its volume-flow error marker behind, and later rows keep markers under their old row numbers. Errors then show on the wrong row, or stay after the faulty row is gone. Deleting a row should keep each error with its own row.

The row removal removes the entry from _stand at the given index and clears _meldung. It never touches _fehlerfelder. That set holds error field names built from the localized "row n" text (Texte.ZeileNr with the 1-based position), joined to Texte.SpalteVolumenstrom. Because the names encode the position, deleting a row leaves a stale name for the deleted position. Every row after it then sits one position up while its error name still points one position down. Probably FehlerMelden adds and removes names in this same format, so I have to build them exactly the same way. A small helper keeps the two in step.

Before removing from _stand, I drop the deleted row's name. Then I walk j from index + 1 up to the current count, and each name that exists I re-add one position lower. Going upward is correct because slot j-1 has already been cleared. A test should mark errors on several rows, delete one in the middle, and check that the remaining markers follow their rows.